In every map style, the area beyond the world's edge should look the same whether or not the player has explored anything. The margin should never take on the fog or land colouring, so the world's border reads the same from the first minute of play as it does later on. We need a test for each style that holds this in place.

The current style test paints one map per style with the top part explored and the bottom rows from 50 down left unexplored. It samples four points: land, sea, fog and the margin at (1,1). It requires that pairs of these differ, but it exempts the margin from differing with sea or fog, so the margin only has to differ from land. It also checks the fog buffer values and compares land colour between every pair of styles. What it never checks is whether the margin depends on exploration. A style could tint the margin with fog when nothing is revealed, and this test would still pass. That is exactly the behaviour we want to rule out.

I will replace that test with one that paints each style twice: once with the full explored mask from Explored() and once with an all-zero mask. It then asserts that the pixel at (1,1) is identical in both paints, and that it differs from the land sample at (16, 24) by more than 20. Together these say the margin sits over both fog and land in the style's own colour. The rewrite drops the pairwise land/sea/fog distinctness, the fog buffer check and the cross-style land comparison. I should check whether other tests still cover those, and bring them back if not. Whichever painting code decides the margin colour probably also needs a look, so that it ignores the fog mask at the edge.